The reference-source selector control in motor and feedback setup crashes in ordinary situations. If the host page never subscribes to the control's SelectionChanged event, changing the selection throws. It also throws when the expected-value array for the current device has a slot with no set for a given reference source, whether the control reads the current set, applies a newly chosen source, or rewires parameter monitoring when the source changes. I want the control to tolerate both cases. With no listener, the notification is simply skipped. With a missing set, nothing is applied or monitored for that source. The UI should keep working instead of crashing.

Right now Selector_OnSelectionChanged invokes the SelectionChanged delegate directly, and the comment above it even says it throws when nobody has subscribed. A null event is a normal state for an optional notification, so I'll switch to a null-conditional invoke and update the comment to say it is skipped. External listeners, when present, still get notified before any parameters are written, so the ordering guarantee stays.

The other crashes come from indexing ExpectedValues by (int)source - 1 and dereferencing the element without checking it. The array itself can exist while a particular slot is null, for example when a device has no set for that source. That happens in four places: the _currentExpectedValueSet getter, the MakeAllExpectedValue call when a new source is picked, the unsubscribe loop over the previous source's set, and the MonitorParametersOnLoop call for that set. I'll use null-conditional access at each of these. For the foreach loops, both the unsubscribe loop and the subscribe loop over _currentExpectedValueSet, I'll fall back to an empty ExpectedValuePair array so they simply do nothing. A guard around each block would work too, but coalescing keeps the structure unchanged. It also means the _midParameterUpdate flag is still set and cleared around the apply call the same way.

Some edge cases remain. MonitorParametersOnLoop will now receive null when the previous slot is empty, so I still need to check that it handles a null collection. If it doesn't, the coalesce should go there as well. The existing comment notes that the getter indexes past an empty array if ExpectedValues hasn't been populated. Null-conditional on the element does nothing for an out-of-range index, so that case stays as it is and is outside this task. The getter can now return null, so any other consumer of _currentExpectedValueSet probably needs a look too.

Tests should cover three things. Changing the selection with no SelectionChanged subscriber must not throw. Switching to a source whose slot is null must not throw and must write no parameters. Switching away from such a source, or into one, must leave handlers attached only for parameters in a non-null set, with no duplicate subscriptions.